Several data-access routines use local variable names that hide or misstate what they hold. In the container delivery-list exports, the list of waybill IDs used to filter the query is called `strIDS`, which suggests a string when it is actually a list of nullable longs. Elsewhere, a list of express numbers that were found is named as if it held the missing ones. Names like these invite mistakes in later edits. The goal is clear, accurate names throughout this code, with query results, parameters and error messages left exactly as they are.

Three export routines in this file start the same way. Each sets `strSQL` to " 1=1 " and checks whether `containerModel.WayBillCollection` is non-null and non-empty. If it is, each appends "and t1.Id in @Ids" and fills a `List<long?>` named `strIDS` from `WayBillCollection.Select(i => i.Id)`. That list is then passed to Dapper as the `Ids` member of an anonymous parameter object. The second routine also reuses it inside a loop that loads each row's `WayBillCollection` with "where a.id in @Ids". The first and third routines throw "导出运单数据不能为空！" when the list's `Count` is below 1.

The problem is only the name. The `str` prefix and the capitals make `strIDS` read like a string of comma-joined IDs. Someone editing this code could reasonably try to concatenate it into SQL or split it. It is really the set of selected waybill IDs that Dapper expands into an IN list. Other DAL files in this same cleanup have the same kind of trouble. `notExistExpressNoList` holds the express numbers that were found. `zenlaLinListident` and `CCCheck` say nothing about what they contain. So I am fixing this file alongside those, and I pick `waybillIds`, which names both the entity and the contents.

I am renaming only the C# local. The anonymous objects keep the member name `Ids` in every call, in the form `Ids = waybillIds`. That matters because Dapper binds by property name, and the SQL text still says `@Ids`. If I renamed the property along with the variable, the placeholder would go unbound and the query would fail at runtime, not at compile time. I also considered renaming the SQL placeholder to match. But that touches query strings in several places, including the per-row query built in the loop, and it gains nothing. Keeping `@Ids` keeps the change purely local and easy to verify.

Behaviour has to stay identical. When no waybills are specified, `waybillIds` is still an empty list and `strSQL` stays " 1=1 ", so the `Ids` argument goes unused by the main query, exactly as before. In the second routine, though, the per-row query still refers to `@Ids` with whatever the list holds. The "不能为空" guard in the first and third routines tests the same count under the new name. Since it sits inside a branch that already requires a non-empty collection, it probably never fires. Changing that is outside a rename, and I am not touching it here. I also leave `strSQL`, `strGroup`, `insideNos` and the other parameters (`InsideNO`, `InsideNOs`, `Marks`) alone.

Every use of the old name must move in the same step, or the build breaks. In this file that means the declaration and the assignment in each routine, the count check in the first and third, plus the four Dapper calls, one of them inside the per-row loop. The compiler will catch any I miss. The only silent risk is the anonymous-object member name, so I will check each `new { ... Ids = ... }` by eye. I should also look for any other locals in this file that still carry the old spelling before calling the pass done.

For testing, I want something that shows nothing moved. An export run with an explicit set of waybill IDs should return the same rows as before, and an export with no waybill collection should return the whole container's rows. That proves the `@Ids` binding survived in the main query and in the per-row detail query. A compile with no warnings about unused variables, plus one export from each of the three routines, should be enough.